The qualifier validation in this view model casts the model to a concrete qualifier type in every branch and always names that local `temp`. That is true for string, number, date, boolean, enumeration, document and multi-document qualifiers alike. Someone reading the date or number checks cannot tell from the variable name which type they are dealing with. We are doing a readability pass across the client view models, and these locals should carry descriptive names. Validation results and error message text must stay exactly as they are today.

The validation method walks through a chain of `is` checks on `this._model`. In each branch it casts to one qualifier DTO and stores the result in a local called `temp`. The string branch rejects an empty value and then, when `EvaluationInput.Validator.RegularExpression` is set, runs that regex and builds an error message from the value and the validator's name. The number branch checks for null and then appends min and max messages, which can accumulate. The date branch converts to local time before comparing against the min or max bound, and either bound can be the current date. The boolean, enumeration, document and multi-document branches only check for presence.

The problem is purely readability. Seven different types all share the name `temp`. That only compiles because each declaration sits in its own block. In the longer branches, especially the date one where `Convert.ToDateTime(temp.Value).ToLocalTime()` appears several times, the reader has to scroll back to the cast to remember what `temp` is. The same cleanup is happening in neighbouring view models: `qualifayingApplications` becomes `qualifyingApplications`, `headers` becomes `headerProperty`, and `isVisible` becomes `allNecessaryInputsSupplied`. This method should follow the same convention.

I'll name each local after its type in camelCase without the `Dto` suffix: `stringQualifier`, `numberQualifier`, `dateQualifier`, `booleanQualifier`, `enumerationQualifier`, `documentQualifier` and `multiDocumentQualifier`. I could switch to C# pattern matching (`if (this._model is DateQualifierDto dateQualifier)`), which would remove the explicit cast. I'm not doing that here. It changes the shape of every branch, and I want this to be a rename the reviewer can verify by eye with no question of behaviour drift. Pulling the repeated date conversion into its own local is tempting for the same reason, and I'm leaving it alone for the same reason. The only edits are the identifier at each declaration and at every use inside that branch's block.

There are edge cases to watch even in a rename. The names must not collide with anything else in scope. If a field or property called `stringQualifier` or `numberQualifier` exists on this class, the new local would shadow it without warning. I'll check the class members before settling on the names. Four message strings contain the local in an interpolation hole: the two number messages with `'{numberQualifier.Value}'` and the two date messages. Another builds its message by concatenation, `"'" + stringQualifier.Value + "'"`. In those the variable name is code, not text, so the output stays the same. Every reference inside each block needs the rename. A leftover `temp` would fail to compile, so the compiler catches any miss. The null-guard logic, the inclusive bounds, `DateTime.Today.EndOfDay()` for the max, and the `Documents.Any()` check all stay untouched.

Nothing outside the method should need to change, because these are locals. I'll still search the file for any other `temp` I might have overlooked in branches beyond the ones I'm editing.

A test should fix the existing behaviour so that a rename like this is provably neutral. For a string qualifier, an empty value should be invalid, and a value that fails the regex should produce the message naming the value and the validator. For a number qualifier, a value below the minimum and one above the maximum should each produce their message, and a value exactly on either bound should pass. For a date qualifier, the current-date max option should accept a time later today. A multi-document qualifier with an empty list should be invalid. If these pass with identical messages before and after the rename, the change is safe to merge.